When the main window first opens, the flowsheet state is left uninitialised. The solver arrays, counters, controls and grid are only cleared after the user presses Command1. Someone who starts entering streams straight away gets wrong or failing results. A fresh start should behave the same as pressing Command1.

Right now the routine OnFormLoad handles only Command1.Click, even though its name and purpose point to form load. It clears the solver arrays, counters, controls and grid. Until the user clicks Command1, nothing resets that state. Entering a flowsheet right after startup therefore probably runs on whatever the fields hold by default, and pressing next_comp may raise an error dialog. The simplest fix is to add MyBase.Load to the Handles clause so the same reset runs at startup. I would rather do that than copy the logic into a separate Load handler or make the user press the button. I also need to update the summary comment. The error-label path ends quietly when Err.Number is 0, so running it at load should be harmless, but I still need to check that nothing it touches requires the window to be visible already.

The existing test clicks Command1 first, which hides the bug. I'll rename it and drop that click. The test should then open the units, select the equations tab, and pick the first child of tree node 19, closing any dialog that appears. It asserts that clicking next_comp opens no modal dialogs, and that the grid still shows 83.6 at StreamGrid(1, 1).